The subscriber edit page for a subscription fills and reads its template-category drop-down with its own copy of the logic the template edit page uses. That logic covers loading the customer's categories, adding a blank "---" entry, preselecting the stored category, and turning the selection back into an id. The two copies can drift apart. Both pages should share one definition so they always behave the same.

Right now the subscriber page binds ddlTemplateCategory to eDocumentTemplate.Edit.GetCategories() and inserts a "---" item with an empty value at the top. It then selects subscription.CategoryId only if that value exists among the items. On save it maps an empty SelectedValue to null and parses anything else as a Guid. The template Edit page contains the same three steps word for word, so a change to one, such as a new blank label or a different lookup, would silently leave the other stale. I'll make two internal static helpers on eDocumentTemplate.Edit, one to bind with an optional selected id and one to read the selection back. Both pages will call them. Keeping the helpers next to GetCategories puts them where the category source already lives.

Binding and selection become a single call. That means the selection now happens before checkActive is set and no longer sits in a separate step, which is harmless because the two are independent. The edge cases carry over unchanged. A null CategoryId, or an id not among the customer's categories, leaves "---" selected, and "---" saves as null. On the template page a missing subscription passes null. A test should pin down that a stored category gets preselected, that an unknown or null one falls back to "---", and that saving "---" stores null.